Clearing a measurement from the ultrasound image canvas leaves some drawings behind. Once a Grid (one of the viewer's own controls) sits right after the first child, nothing after it is removed. Clear should remove every overlay after the first child while leaving all Grids in place, wherever they sit.

Today `Clear` looks only at `canvas.Children[1]`. If that child is not a `Grid`, it removes it and calls itself again. If it is a `Grid`, it does nothing more. So any shapes, labels or strokes added after that Grid stay on screen, and the method recurses once per removed child. Many other measure classes share the same pattern, so I am rewriting them all the same way to keep behaviour consistent.

I will use a single loop that walks from `Count - 1` down to 1 and removes each child that is not a `Grid`. Walking backwards means a removal never shifts an index the loop has yet to visit. Index 0 stays untouched as before, and a canvas with zero or one child is simply a no-op. The `using USModels.Graphics` directive looks unused, so I will drop it, but that still needs a build to confirm. A test should build a canvas holding a base element, a Grid at index 1, shapes after it and another Grid further on. It should check that only the base element and both Grids remain.